Many controllers check the client-supplied `orderby` parameter with their own copy of the same long regular expression, written in slightly different ways. I want a single shared rule for what counts as a valid order-by list, so all endpoints accept the same input and any fix happens in one place.

Right now this controller's `IsValidOrderBy` runs a case-insensitive `Regex.IsMatch`. It accepts a comma-separated list of identifiers, each starting with a letter or underscore and then allowing letters, digits, underscores and dots, with an optional asc/desc after each one. Other controllers inline the same check but write it differently: uppercase ASC|DESC, whitespace grouped around the comma instead of after each item, and in one place an escaped dot. With IgnoreCase these variants probably accept the same strings, but keeping a dozen copies in step is fragile.

I'll move the rule into one string extension, `IsOrderByList`, next to the other helpers in `FacileWebApiService.Extensions`. I'll keep `IsValidOrderBy` as a thin wrapper so its callers don't change, and drop the `System.Text.RegularExpressions` import here. This file may need the Extensions using if it lacks one. Regex.IsMatch throws on null, so I need to check how null input reaches the new helper.

Tests should pin down that single and multiple columns pass, and so do dotted names, mixed-case directions and extra whitespace around commas. They should also confirm that empty entries, trailing commas, leading digits and any other characters fail.